The math block tests do not cover the "EvaluateAnimationCurve" block, so a regression in how it reads an AnimationCurve variable and samples it at a given time would go unnoticed. The existing math test should also check that this block, evaluated on a known curve, stores the expected float, alongside the current checks on power, root, clamp, random, pi and the logic block.

The current math test builds one program of Set statements, hands it to a helper with a step count of 2 and a list of declared variables and their types, and then checks each result with db.GetVariableValue. Every input today is a literal, so running the program right away is fine. A curve is different. It cannot be written inline, so it has to come from a variable, here "c", declared with the type name "UnityEngine.AnimationCurve" instead of the Flt/Bln shorthands. Until the test assigns it, the variable probably holds null or a default. So I pass 0 steps to the helper, assign AnimationCurve.Linear(0, 0, 1, 10) with db.SetVariableValue, and only then call Host.Step(2). I still need to check that the helper does all its setup when given 0 steps, and that running the two steps afterwards leaves the older assertions unchanged.

The new Set("curve", ...) line goes at the end of the same program, and "curve" is declared as Flt. A linear curve from 0 to 10 over time 0 to 1 gives 5 at time 0.5. Curve evaluation is floating-point, so I compare with a precision of 3 decimals, not exact equality, after casting the stored value to float. The assertion should fix both the value and the fact that a Unity curve variable is read correctly.